Three small problems on the settings screen. The rows of the camera settings grid and the speech message grid are too short, so their contents look cramped. The normal-temperature low and high limits and the temperature compensation boxes right-align their numbers, which does not match the other inputs. The screen's periodic timer has a tick handler wired up but no interval chosen. It needs to tick once a second so that the displayed camera time and the scheduled attendance export keep up without doing extra work.

Right now the designer gives both CamSetting and dgv_SpeechMsgList a RowTemplate.Height of 21. For rows that carry editable cells and longer Japanese message text, that is tight. I could switch the grids to automatic row sizing, but a fixed template height of 30 is simpler. It keeps the layout predictable, and it stays in the designer with no code-side sizing logic to maintain. Both grids get the same value so the screen looks consistent.

The three NumericUpDown controls are temp_NormLow, temp_NormHigh and tempCompensation, and all three currently use HorizontalAlignment.Right. I am changing them to Left so they read the same way as the rest of the form's inputs. Their sizes, tab order and initial values stay as they are. Only the alignment changes.

The timer is the part with behaviour behind it. timer1.Tick is already bound to timer1_Tick, but the designer never sets an Interval, so the framework default applies. That default is probably much shorter than this job needs. The settings code is about to start the timer when the view initialises, and the tick handler will refresh the camera clock display and trigger the attendance CSV export at its scheduled minute. The settings code keeps a record of the last automatic export so the same minute is not written twice. One second is fine-grained enough that the clock looks live and no scheduled minute is missed, and it avoids waking the UI thread far more often than needed. The interval belongs in the designer next to the event hookup rather than being set at start time, so the timer's configuration stays in one place.

A test should check that, once the settings view is shown, the camera time it displays follows the device clock. It should also check that a scheduled export fires exactly once within its minute, even though the timer ticks many times in that minute. The layout tweaks need no dedicated test, but the settings tests that open the screen will exercise the designer code. I still need to look at the timer1_Tick handler itself to confirm it tolerates being called every second.